When the score slider reaches its maximum at the end of a level 22 run, the coins collected in that run get added to the saved coin total again and again. The branch that saves the total probably runs on every Update while the slider stays full, so the stored "CoinHolder" value keeps climbing far past what the player earned. The player should be credited the run's coins exactly once per run, whichever of the mission branches reaches the maximum. Reaching the end should otherwise behave as it does now, including saving the level and flagging the full slider.

Right now each of the four mission branches has a case for the slider being at its top value. That case saves "EndthLevel", reads "CoinHolder" from PlayerPrefs, adds theLevel22LevelManager.coinCount, writes the sum back and sets theLevel22LevelManager.sliderMax to true. Nothing in that sequence checks whether it has already happened. This code looks like it sits in a per-frame method, and the slider stays at maximum once it gets there. So on every frame the stored total is read back already increased and then increased again. The persisted coin count grows without limit while the end state lasts.

The fix I want is a one-shot guard on the credit step only. I'm adding a private bool field, coinHolderCredited, to the component. In each of the four max-value blocks I wrap the read, add and write of CoinHolder in a check of that flag and set the flag to true on the first pass. The flag defaults to false, and it belongs to this MonoBehaviour instance, so each load of the level starts fresh and gets one credit. I considered keying off sliderMax, since it is set in the same place. But that flag lives on the level manager, and I can't be sure when it gets reset, so relying on it would tie correctness to code outside this class. I also leave the PlayerPrefs.SetString for "EndthLevel" and the sliderMax assignment outside the guard. They are idempotent writes, and leaving them keeps the current behavior.

One flag is shared across all four branches rather than one per mission, because only one payout per run is wanted whichever branch fires. If the mission selection could change mid-run after a payout, this still correctly prevents a second credit. If something restarts the level without reloading the scene or re-creating this component, the flag would stay true and the next run would earn nothing. I still need to check how restarts happen in this project. I don't reset the flag anywhere else. The other threshold branches, such as the ones for 400, 200, 300 and 600, don't touch CoinHolder in what I'm editing, but they deserve a quick look for the same pattern.

A test should set CoinHolder to a known value and give the level manager a coinCount. It should then drive the slider to its maximum and let the update logic run several frames. Afterwards CoinHolder must equal the start value plus coinCount exactly once. Running that for each mission variant would confirm all four paths share the same guard.